Two problems with boundary lines on the map. Each time the boundaries reload, a fresh copy of the lines is stacked on top of the old ones. Also, the boundary-line alarm goes off even when the user has switched line alarms off. Boundaries should redraw cleanly, and a disabled line alarm should stay silent.

The boundary-loading routine fetches `_bounds` from `_vm.datastore.GetBoundaries()` and adds drawables for each line. Nothing clears the drawables a previous call created. Calling it again, for example after settings change, stacks duplicates in `mapView.Drawables`. The fix is to remove every drawable whose `Tag` is the string "BoundaryLines" before redrawing. I collect them with `ToList()` first so I'm not changing the collection while iterating over it. This assumes the drawables created in the loop are tagged "BoundaryLines". I still need to check that the loop body sets that tag. If it doesn't, the cleanup silently does nothing.

In the alarm check, the proximity branch compares `lineDistance < _vm.settings.LineAlarmDistance` but never looks at whether `LineAlarm` is enabled. So a disabled alarm can still fire. Adding `_vm.settings.LineAlarm &&` to that condition is the smallest fix. `_boundaryAlarmAlarming` is still set just before the check, as it is today. Tests should cover two things: reloading boundaries twice gives the same drawable count as loading once, and no alarm fires while `LineAlarm` is false.